In an ordered association, changing an object's order number does not reorder the owning object's list right away. The list is only flagged as possibly out of order, so readers can see stale order until something else sorts it. After any order-number change, the list should match the order numbers at once, and observers should be notified.

Today MarkPossiblyOutOfOrder reads the owning object's contents from the cache and ORs bmfMayBeOutOfOrder into its flags. Nothing is sorted at that point. Whoever later reads the list has to notice the flag and resort it, and subscribers are not told that the order changed. I want the multilink to sort itself at the moment an order number changes. I get the policy of the single (opposite) end from OwningCache.GetMemberPolicy(AssociationEnd.OppositeEnd), use its GetOrderNo as the key, and sort a copy of GetList's contents. I replace the list's contents and call ValueChanged only when the sorted sequence differs from the current one. That way a change that keeps the order does not fire a spurious notification. OrderBy is a stable sort, so ties keep their current relative order. A null owner still returns early.

This only works if order numbers are kept correct wherever links change. The Reorder method therefore has to become protected internal so that the single-link setter and the insert path can call it. Its condition is also inverted. It currently writes order numbers only when the end is unordered, which is backwards, so it should act only when the end is not ordUnordered. A test should change an order number, then check that the list comes back sorted and that exactly one change notification fires. A second test should confirm that an unchanged order fires none.